The vehicle caster's terrain layer mask is wrong in two ways. It is computed when the class is first touched, which can happen while the component is being constructed or deserialized, and Unity does not allow layer-name lookups at that point. Also, if the "Terrain" or "TerrainMesh" layer is not defined, the mask silently gets bit 31 set. An unknown layer name should add nothing, and the mask should only be built once lookups are allowed.

Right now GetLayerMask ORs in 1 << LayerMask.NameToLayer(name) for each name. NameToLayer returns -1 for an unknown name, and in C# a shift count of -1 becomes 31, so every missing layer turns on bit 31. That means raycasts against an unrelated layer. I'll skip any negative layer so an unknown name adds no bit. TerrainPath_Mask is a static readonly field, so it gets built in the type initializer. That can run during construction or deserialization, when layer names can't be looked up.

I'll keep TerrainPath_Mask as a public static property so callers don't need to change, and back it with a System.Lazy<int>. Lazy gives me one thread-safe evaluation, which I'd otherwise have to write by hand with a null-check. The first read probably happens in LateUpdate, but any other caller still needs a look. A test should check that an undefined layer name gives a mask without bit 31, and that a defined name sets only its own bit.